The camera communication code still uses old enum member names, `StreamDecoder.HRjpeg` and `FontSymbol.camera`, that no longer match the renamed members used across the project. The file should build against the current names, so that camera snapshots still decode as MJPEG and still get the camera icon.

Right now the snapshot path in this file builds a `StreamProperties` with `Codec = StreamDecoder.HRjpeg`. When the source is "Stream", it also marks the properties as a snapshot. Further down, each media item built from the JSON response gets `FontIcon = FontSymbol.camera`. Elsewhere in the project the decoder members are moving to `Mjpeg`, `Rtsp` and `Hls`, and the font symbols to PascalCase names such as `Person`, `Folder`, `Movie` and `Camera`. Once those enums change, this file probably stops compiling.

The fix is a straight rename to `StreamDecoder.Mjpeg` and `FontSymbol.Camera`. Neither the snapshot flag nor the media-type choice between video and image changes. I'm not adding aliases or mapping layers, because the other call sites rename in place too. I still need to check that every leftover `HRjpeg`, `FFmpeg` and lowercase `FontSymbol` use in the rest of the project is updated. A test should confirm that the "Stream" source yields `Mjpeg` with `IsSnapshot` set, and that items from the media list get the `Camera` icon.